The hook-generation output for On.Microsoft.Xna.Framework is now split across several files. Two of them each declare a whole static TitleContainer class, and the same happens for other hook classes such as Vector4, so the build fails. The pieces for each target type should combine into one hook class, with each delegate declared once, so mods can still hook TitleContainer.OpenStream.

This file declares On.Microsoft.Xna.Framework.TitleContainer as a plain static class. It holds the orig_OpenStream and hook_OpenStream delegates, marked EditorBrowsable Never, and the OpenStream event. Its add accessor calls HookEndpointManager.Add with the OpenStream(string) method, looked up with Public, NonPublic and Static binding. Another file also declares TitleContainer, and its doc comments describe the signature of the wrapped OpenStream. So the two declarations collide. I will mark the class partial here and in that other file. I will also remove the delegates from this file, so they are probably declared only once, in the file that documents them. The Vector4 hooks get the same treatment: that class becomes partial and its hook_* delegates move elsewhere.

I am not merging everything back into one file, because the split appears to be intentional. It lets the delegate signatures and their documentation live separately from the event wiring. The event's add and remove accessors stay as they are. The other file's usings are changing to global:: form, probably so that the On.Microsoft namespace cannot shadow MonoMod and System.ComponentModel. I still need to check that every delegate ends up declared exactly once and that the EditorBrowsable attributes are kept. A compile test should confirm that subscribing a handler to OpenStream still resolves the correct method.